Tests that need an install's state, such as a first run arriving with a device token from a shared link, cannot prepare it in the fresh home the Mac test app creates. The state has to be in place before the program starts. Otherwise such scenarios cannot be exercised reliably.

Today the MacApp constructor makes a temporary home and points XDG_CONFIG_HOME and XDG_DATA_HOME into it. It sets the server URLs in NSUserDefaults and then starts the main thread. The shared-link test builds its DeviceSettings, with IsFirstRun and the DeviceToken, before constructing MacApp. At that moment the XDG variables still point at whatever home was set before. So the settings probably land in the wrong place, and the program starts without them. Writing the settings after construction is too late, because the program is already running.

I'll give the constructor an optional action that runs after the home and defaults are set up and just before the thread starts. Defaulting it to null keeps every existing caller as it is. The link test then moves its DeviceSettings setup into that action and keeps a captured reference for later use. The test should check that the link's work opens, meaning the presenter shows EditionView and the server sees the edition request.